The PDF rendering code releases a memory device context with the call meant for GDI objects such as bitmaps and brushes, not the one meant for DCs. That DC is probably never actually freed, so GDI handles leak on every render. The DC should be released properly.

In the rendering path, after drawing, the code selects the original bitmap back into hMetaDC, deletes hbitmap with DeleteObject, and then calls DeleteObject on hMetaDC as well. DeleteObject is for pens, brushes, fonts, bitmaps, regions and palettes, not device contexts. That call probably fails and leaves the DC alive, and each page or image rendered then leaks one handle toward the per-process GDI limit. The fix is to release hMetaDC with DeleteDC. That needs a new gdi32 P/Invoke declaration in the Win32 class, next to DeleteObject and with the same signature shape.

The order stays the same. The old bitmap goes back in first, then the bitmap is deleted, then the DC. The reason is that a bitmap still selected into a DC cannot be deleted. I still need to check whether hMetaDC comes from CreateCompatibleDC or from GetDC. If it comes from GetDC, ReleaseDC is the right call instead, so that decides the fix. A test could render many pages in a loop and check that the process GDI object count stays flat.